The hand-written part of TStandardDropDownButton does not build with the rest of the standard action-menu controls. It is declared in the wrong namespace and refers to namespaces and helper types that do not exist, so it never joins the rest of that class. Its GetPopupClass override also returns a type that does not match the base method. The button should compile as one class with the other standard menu controls, open the standard popup menu when dropped down, and keep its current raised and sunken frame drawing.

Right now the file opens the namespace Elrevia.Vcl and pulls in Elrevia.Delphi.System, Elrevia.Vcl.Units, Elrevia.Delphi.Units and a bare Graphics, none of which fit how the rest of the project is laid out. The other standard controls, such as TStandardMenuItem, TStandardMenuButton and TStandardMenuPopup, live in Elrevia.Vcl.StdActnMenus and are being made partial so that hand-written code can extend them. For this file to extend its class as well, it has to sit in Elrevia.Vcl.StdActnMenus. It also needs the usings its members actually rely on: ActnCtrls, ActnMenus, Buttons, Graphics and Types under Elrevia.Vcl.

The GetPopupClass override currently says it returns TCustomActionBar.__Global and hands back TStandardMenuPopup.__Global.Instance. I will change the return type to TCustomActionPopupMenu.TPopupMenuClass so it matches the base override, and return the metaclass value that TStandardMenuPopup exposes. That value is reached through cm.lx, a name whose meaning is unclear. I could add another using for GraphUtil, but I will call GetHighLightColor and GetShadowColor fully qualified through Elrevia.Vcl.GraphUtil.Unit instead. That keeps the unqualified name from clashing with anything the new usings bring in. The colour arguments stay at 19 and -50, and the condition that decides whether a frame is drawn stays as it is.

Two other files drop their using of Elrevia.Vcl.XPStyleActnCtrls, one of them next to Elrevia.Vcl.StdActnMenus, probably to avoid ambiguous names. I still need to check that the generated half of TStandardDropDownButton is partial and sits in the same namespace. A test should check that GetPopupClass gives the standard popup class, and that an enabled, non-flat button draws a highlight top-left edge and a shadow bottom-right edge, swapped when the button is down.